In the group manager, the property that returns all groups and the method that creates a group name their locals "devices" and "device", wording apparently carried over from device-handling code. That misleads readers. The locals should say "group"/"groups", and behaviour must stay exactly the same.

The property getter snapshots _groupList under its lock into an IGroup array, and the create method checks LookUp(description) for a name clash, builds a new Group with a fresh Guid and base.Context, and calls AddGroup, all inside the same lock. Both hold the result in variables named after devices, even though everything they handle is an IGroup. Nothing is broken; the names simply describe the wrong concept, which is confusing in a namespace where devices are also a thing.

I am renaming only these locals, to groups and group. I will leave the lock scope, the uniqueness check, the exception and the return values untouched. Because the names are local, no callers or other files need to change. A test is hardly needed beyond the existing behaviour: creating a group returns it and it appears in the list, and a duplicate name still throws.